Many of the shared enum names the client relies on don't say what they mean, so the code that uses them is hard to read. Combat actions are named after one skill (IcePrison), or two names cover one cast (Spell and MagicCast). Stats are named for something else (CheckItem is used as a pickup radius, AccuracyRange as a monster's light). Magic types carry labels that don't match the skill (UmeiKillingElement for the Mir3 frozen earth attack), and profiles are called M2/M2e2. The names should say what each value does, and runtime behaviour must not change.

The monster combat handler in GameScene branches on ObjectCombatAction values whose names mislead. The Mir3 SternanFrozenCmdr and the Mir2 image 254 (BloodEvilAxeman) both react to IcePrison, but what they do is play an effect on a target. On the casting side, the DualBladesoulSummoner and the projectile and casting monster sets test for Spell, while ArchLichBalder, DejectedDemon1 and Mir2 images 206/258 test for MagicCast. The later presentation path returns early unless the action is Spell. The four reference-clearing checks on death use Death. The pickup radius reads StatType.CheckItem, and the WhiteWolfWarrior frozen earth branch keys on MagicType.UmeiKillingElement. Each name is either tied to one skill or describes something other than what the code does with it.

The shared definitions are being renamed so the names match the roles. ObjectCombatAction gets Cast, TargetEffect and Die. StatType gets PickupRadius and Light. MagicType gets per-profile names such as Mir3FrozenEarth, Mir2Slaying and Mir3Slaying. MonsterStatusKind gets Cold, Frozen, GreenPoison and MassHiding. The MirProfile values become Mir3 and Mir2. This file only has to follow along. Every Spell and MagicCast comparison becomes Cast, IcePrison becomes TargetEffect, Death becomes Die, CheckItem becomes PickupRadius, and UmeiKillingElement becomes Mir3FrozenEarth. Keeping aliases on the old members would let the code compile unchanged, but the confusing names would stay, so I would rather fix every call site in one pass.

The risky part is folding Spell and MagicCast into one Cast. Before, a MagicCast message from ArchLichBalder would hit the Spell-only early return, and a Spell message would not start the ArchLich summon. After the merge, both kinds of check see the same value. Whether that is neutral depends on how the shared enum and the server encode these actions. If the two were already one wire value, nothing changes. If they were distinct, monsters that used to send MagicCast now also reach the Spell presentation path and the IsCastingMonster-style match. I still need to check the shared enum and the server's send sites before I can call this a pure rename.

The other renames are mechanical as long as the numeric values stay the same. That matters most for MirProfile. The old comments call the profiles "M2" and "M2e2", and the renamed comparisons pair M2 with Mir3 and M2e2 with Mir2. If that mapping were reversed, the profile-gated branches would quietly swap. The radius in the pickup code is still clamped with Math.Max(0, …), so only the name changes there.

A few comments still use the old vocabulary: "Only Attack and Spell get a presentation" and "A negative CheckItem stat". They are still accurate in meaning but now name members that no longer exist. I should update them so readers aren't sent looking for identifiers that are gone. Beyond this file, the warrior and assassin auto-play selector, MonsterObject's light and status helpers, and the auto-combat profile checks all need the same renames. Further unseen files probably do as well, since the build will fail anywhere an old member is still referenced.

Tests should pin the ordinal of each renamed member to its former value, so serialized messages and stored stats still decode the same way. They should also check the things that used to be told apart. A Cast from ArchLichBalder still starts the summon. A TargetEffect from BloodEvilAxeman still starts its target effect. Die still clears _targetedMonster, the target window, the auto-combat target and _magicTargetedMonster. PickupRadius with a negative value still gives a radius of 0.